When a makeup progress component is disabled and then enabled again, its progress check never runs again, so that step can no longer detect completion and the game stalls. The periodic check should resume whenever the component is re-enabled, and it must still run only once per interval, never as duplicate schedules.

Today Start schedules CheckProgress with InvokeRepeating after 2 seconds, every 2 seconds. OnDisable calls CancelInvoke, and its own summary admits that Start runs only once, so nothing schedules the check again after re-enabling. The natural home for rescheduling is OnEnable, which already resets the lip material textures. I'll add the same InvokeRepeating call at its end. However, Unity calls OnEnable before Start on the first activation, so leaving Start unchanged would schedule the check twice and run it twice per interval. Rather than dropping Start's scheduling outright, I'll guard it with IsInvoking("CheckProgress"). The first activation then relies on OnEnable's schedule, and Start still covers the case where something cancelled the invoke between OnEnable and Start. The comments in Start and on OnDisable need updating to match.

The sibling progress components (hair cutting, pimple, soap, mask) have the same pattern and need the same pair of edits. A test should disable and re-enable the component and confirm that CheckProgress fires again after 2 seconds. It should also confirm that a fresh activation produces exactly one call per interval, not two.